In several mission scenarios (Scenario206 among them), the waves of held enemies can stall. If more than one enemy dies between two checks, the living count skips past the kill target. The next enemy is then never released and the mission never finishes. Progression should hold however many enemies die at once.

Right now Step1 and Step2 in Scenario206 move forward only when lifeEnemyCount equals _enemyNextKillCount exactly. After that they lower the target by one. If two enemies die in the same frame, the count drops past the target and the equality never holds again. The next enemy in enemys[0] keeps its interval preservation, and the zero-enemy finish can't be reached. The same pattern shows up across the other scenarios: 17, 18, 20, 163, 172, 183, 184, 193, 196, 200, 203 and 215. I want one consistent fix for all of them.

Switching the test to <= catches the overshoot. If I still only decrement the target, though, a double kill would leave it above the live count, and the branch would keep firing on the following frames. So I set the target to lifeEnemyCount - 1, which re-syncs it with reality. In Scenario17, 18 and 163, the zero branch should test lifeEnemyCount instead of the target, because the two no longer reach zero together. A test should kill two enemies in one frame and check that the survivor is released and the branch then stays quiet. It should also kill all of them at once and check that the zero branch runs.